In multiplayer, an AI that flees from a player always runs from the local player, not from the player who triggered it. It should run from the player it actually saw first, so that fleeing behaves correctly for every client and not only the host.

Right now TryFindFleePoint reads GameHandler.INSTANCE.playerLiving, which is probably just the local player on whatever machine runs the AI. When the AI first spots someone, the point where _seenPlayer is set to true, the player it saw is in _ai.networkedCustomTarget. Once a flee point is found, though, the AI's own target becomes that point. So I can't simply read networkedCustomTarget again on later searches, because by then it no longer refers to a player.

My plan is to store the player in a field at the moment of first sight, using networkedCustomTarget.GetComponent<PlayerController>().playerLiving, and then have TryFindFleePoint read that field. The existing null check still returns early if nothing was stored. I'm assuming the target at first sight always carries a PlayerController. If it doesn't, GetComponent returns null and the .playerLiving access would throw, so that assumption still needs a look. A test should check that the AI flees away from a non-local player's position.